Our test suites each carry their own "wait until this condition holds" loop. The match tests step 0.1 s at a time and assert inside the helper. The social tests step 0.02 s with a short thread sleep and a 10 s default. The online tests hand-roll yet another loop. These copies differ in step size, default timeout and whether they assert or return, so the same wait behaves differently depending on which file it lives in. I want a single shared polling wait that every suite uses, so the behaviour is consistent and each test's assertions stay visible at the call site.

Right now there are three versions of the same loop. In the match tests, a private static Until advances time with "wait 0.1" while the condition is false and the elapsed total is under the limit (20 s by default), then calls Assert.True on the result. The social tests have a bool-returning Until with a 10 s default. It steps "wait 0.02" for up to seconds / 0.02f iterations and calls Thread.Sleep(1) after each step. The online tests' Pump repeats that 0.02 s loop and also calls ProcessEvents on each rival's sfs connection every frame. The three copies have drifted apart, and a wait of "5 seconds" in one file is not checked at the same granularity as in another.

I want one helper on World, next to Do and Text, since every suite already goes through World for stepping and reading the scene. It returns a bool rather than asserting internally. The social and online callers already wrap it in Assert.True or use the value themselves, and a failed Assert.True at the call site points at the exact wait that timed out. The match-test helper's internal assert would bury that in a shared frame. So the match tests change from Until(...) to Assert.True(World.Until(...)), keeping their explicit timeouts of 5 s where they have them and the default elsewhere.

For the step, I follow the finer 0.02 s loop. The condition then gets checked every small frame instead of every 0.1 s, which matters for things like isGoal or the turn switching to Player2. Those flags may flip and be observed sooner, and the tests then read state closer to the moment it changed. The iteration bound is seconds / Program.FixedStep, with a "wait 0.02" per step. I expect Program.FixedStep to equal 0.02 so the count matches the simulated time, but that constant is worth a check, because if it differs the real timeout drifts from the requested one. The default stays at 20 s, as the match tests had it. For the social tests this doubles the old 10 s default, which only makes failures slower, not flakier.

I am leaving out the Thread.Sleep(1). Network pumping in the online tests happens explicitly through ProcessEvents inside the condition. Pump becomes a thin wrapper that passes a lambda which processes every rival's events and then evaluates the caller's condition. That keeps the per-frame event processing without a separate loop. Whether the social tests' SmartFox clients still deliver their messages without the sleep needs a run to confirm. Login, chat and friend-list waits are the ones that would show it.

One edge case: the condition is evaluated once per iteration and once more at the end. If it becomes true exactly on the last frame, the return still reports true. Conditions with side effects, like the Pump lambda, run an extra time at the end, which is harmless for ProcessEvents. A zero or negative timeout just evaluates the condition once.

The tests that exercise this are the existing ones. The match tests waiting for turn changes and goals, the tutorial loop, the social login and chat waits, and the online pumps should all pass unchanged in meaning. Any timeout should now fail at the Assert.True of the specific call that waited too long.